The home page has no test coverage for two things users rely on. The first is the card that lists contacts sharing their location automatically. The second is the locate button that shows the owner's own position. We want tests that confirm four things. The card stays hidden until a trusted contact has an auto-ping interval and a received fix, and then it shows that contact's name, how long ago the fix arrived, and a recurring badge. Locating with no fix keeps the coordinates hidden. Locating with a fix shows rounded coordinates and accuracy and points the map at that spot. Reaching into page internals should also be less verbose.

Right now the home tests reach named page elements through an inline reflection call. The connect-menu test does this for ConnectMenuPhoneEntry by calling typeof(HomePage).GetField with instance and non-public binding flags, then casting the result. The new tests need to read many more x:Name fields: borders, stack layouts, labels and a web view. Repeating that incantation each time would bury the assertions. So I'm adding a generic Named<T>(page, name) helper to the AppTest base next to Raise, which already uses the same reflection pattern for handlers. I'll switch the existing connect-menu test to use it too. Keeping it in the shared base rather than a local helper lets other page tests reuse it.

For the connected card, the edge case that matters is filtering. I'll add one AskEachTime contact ("Cy") and one Family contact (Ann) who has an auto-ping interval of 60 and a saved ping received twelve minutes ago. The card must start hidden and become visible. The pill must hold exactly one child, so Cy is excluded. The name and minutes labels must read "Ann" and "12 minutes ago", and the recurring badge must be visible. The assertions run right after the store writes, without waiting, so this probably relies on the page reacting synchronously to store changes. That needs a look if the test turns flaky. The "12 minutes ago" text also depends on minute rounding of a timestamp taken at test time, which should be fine at that margin.

For the locate button, I'll raise OnFetchLocationClicked twice. The first time there is no fix. The status label may show either the resource key Status_NoFix or the English sentence, depending on whether localisation resolves in the test host, so I'll accept both. The coords panel must stay hidden.

Then I'll set Host.Fix to a known location with accuracy 7 and raise the handler again. The test should pin down that the panel becomes visible. It should check that the label rounds to five decimals, reading "59.91387, 10.75225 (±7 m)". It should also check that the map's UrlWebViewSource carries the full-precision marker parameter. The Until helper handles the asynchronous fetch.